The VBS converter window has three related faults. When a required DLL such as CalithaLib.dll is missing, the error box appears and shutdown is requested, but the window still goes on building itself as if nothing were wrong. The function/sub navigation lists can be corrupted or wrong when navigation is rebuilt while another rebuild or a reader is using the same list. And if the user picks a second script while the first is still loading, the slower load can overwrite the editor with the wrong script's text. Startup should stop cleanly, navigation should stay consistent, and the editor should show the script the user chose last.

Right now the MainWindow constructor calls CheckDependencies and ignores what happened. When files are missing, that method shows a MessageBox and calls App.Current.Shutdown(). Its own comment already says Shutdown does not stop the constructor, yet nothing acts on that, so InitializeComponent runs anyway, the editors get built, and LoadGrammarAsync is started. I will make CheckDependencies return a bool, false after the shutdown request and true otherwise. The constructor then returns early when it gets false. I prefer this to throwing from the constructor, which would only turn one error box into an unhandled exception. Every other caller of CheckDependencies still needs a look, though its current void form suggests the constructor is the only one.

The navigation code picks vbsnav or csharpnav by codetype and passes that same shared list to GetNavigation, which fills it. If two rebuilds overlap, or the UI reads the list while a rebuild is writing it, they touch one list at the same time. I will have each run fill a fresh List<Navigation> and assign it to vbsnav or csharpnav only after GetNavigation is done. A reader then sees either the complete old list or the complete new one, never a half-filled one. Adding locks would also work, but then every reader would need the same lock. Swapping the reference keeps the readers as they are. One thing to check: the swap assumes nothing else holds on to the old list object and expects it to change in place.

For script loading, the handler sets currentscript, clears both editors, and then awaits LoadFile on a worker thread. After the await it writes the result to vbsctrl with no check, so if two loads overlap, whichever finishes last wins. I will write the text only if s is still currentscript when the await returns. I will also move UpdateTitle up to run right after currentscript is set. That way the title follows the selection at once, including when s is null, and the title never disagrees with the script the user chose. A load that fails returns an empty string, and when it is still current it simply leaves the editor empty, same as today.

Tests should check three things. A missing DLL must mean InitializeComponent is never reached. Choosing script A and then script B, with A's load finishing last, must leave B's text in the editor. Overlapping navigation rebuilds must each produce one complete list with no duplicate entries.